When a caller sends a token to the web API's GetWFActionDetails, any user can read the action details of any workflow run by its InstanceID. A user who has no part in a run should get a failure status and no details. Users of that run, and an admin, should still see the details.

Right now GetWFActionDetails probably returns a run's details once the token is valid, without checking who holds it. I want the same access rule the other token-guarded calls probably use. A caller who is not among a run's users gets StatusCode 1 and no ProcessID element. A caller who is one of its users gets the normal reply. I need to look at how the other workflow endpoints decide whether a user belongs to an instance and reuse that check here, not write a new one. Each call site then keeps the same meaning of "user of the run".

The test fixture helper TwoRuns sets up instances 9463005 and 9463006. I assume the clerk UR0002 is tied only to 9463006. The test should pin down three things. The clerk's request for 9463005 returns status 1 with no ProcessID. The clerk's request for 9463006 returns ProcessID 9463006. The default Token(), probably the admin, still gets 9463005, so the rule does not lock out privileged users.